The ServiceWrapper constructor in KactusDiscovery names its parameters valueA and valueB. These names say nothing, so callers must read the doc comments to learn which is the server and which is the endpoint. The parameters should have descriptive names so the net.tcp target is clear at a glance.

Today ServiceWrapper<T> takes two strings, valueA and valueB. It joins them into "net.tcp://" + valueA + "/" + valueB, then builds a ChannelFactory<T> with an unsecured NetTcpBinding and creates the channel. Only the XML comments say that the first string is the application server (host or host:port) and the second is the service endpoint name. I want to rename them to servidor and endpoint and update the summary and param docs to match. This keeps the Spanish naming the comments already use. The URL format, the binding and the channel creation stay exactly as they are.

Since this is only a rename, positional callers are unaffected. Callers that pass named arguments (valueA:) would break, so I should search for those. In AppServerBridge I'll rename the private fields g_valueA and g_valueB to g_servidor and g_endpoint too, along with their use in InicializaServer, so the stored state reads the same way. Set_Appserver's public parameters can stay as they are for now to avoid touching its interface. A test only needs to confirm that the endpoint address is still "net.tcp://servidor/endpoint" in that order.